The single-execution timer works, but its code is wordier than it needs to be: it keeps an extra lock object and spells out a conditional restart. I want it tightened up with identical behaviour, matching the expression-bodied tidy-up going on elsewhere in the codebase.

Right now Timer_Elapsed takes a lock on a dedicated _lock object, runs the Elapsed handlers, and then calls _timer.Start() only when _enabled is true. The Enabled setter writes _enabled and then _timer.Enabled in two statements. That extra object adds nothing. _timer is private and never handed out, so it can serve as the lock target itself. The restart can also be a single assignment, _timer.Enabled = _enabled. When _enabled is true this does what Start() did. When it is false the underlying timer is set to disabled, where before it was simply left alone. The constructor probably makes the timer one-shot, so it should already be stopped at that point, but I'll confirm that. The setter collapses into one chained assignment.

The edge case I care about is Enabled changing while a handler is running. If it is set to false, no restart must follow. If it is set to true, the timer must keep running. A test should pin down three things: handlers never overlap, the next interval starts only after a handler returns, and disabling during a handler stops further ticks.